The drive free-space report in the boot error handlers has redundant casts in its percentage and megabyte calculations. They make simple arithmetic harder to read and hint at overflow or precision worries that do not exist. The reported values and display text must stay exactly the same.

For each drive with a positive TotalSize, the code computes decPercentFree by casting both AvailableFreeSpace and TotalSize to decimal before dividing. It then computes decFreeMegs and decTotalMegs by dividing a decimal-cast size by (long)(1024 * 1024). Only one side of a division needs to be decimal, because C# implicitly widens a long or int operand to decimal. So the cast on AvailableFreeSpace in the percentage line does nothing, and neither does the (long) cast on the divisor. The constant 1024 * 1024 fits easily in an int, so it cannot overflow, and the long cast only suggests a risk that isn't there.

I keep exactly one decimal cast in each expression, so the division still happens in decimal and not in integer arithmetic. That cast is the one thing that must not be dropped. The TotalSize > 0 guard and the format string stay as they are. A test should check that a known size, such as 5368709120 free bytes, still shows as 5,120 MB, and that the percentage keeps its fractional digits.